Every test method in the game's xUnit suites carries a numeric "J1_" to "J26_" prefix in front of its readable name, for example J14_checkpoint_sets_the_respawn_point_and_greens_the_markers. The numbers add nothing the name does not already say, clutter test listings, and force renumbering when tests are added or reordered. The test names should read as plain descriptions of behaviour, with no numbering.

In this file the level tests are named J12 through J16, covering level start, riding with keys and buttons, checkpoints, crashes and revive. The sibling suites for menu, completion, tutorial, props, camera, effects and links use the rest of the J1–J26 range. The numbers look like a planning or ordering scheme. xUnit does not run Facts in name order, so the prefix buys no ordering guarantee. It just tacks a sequence onto every name that has to be kept in step across files. The descriptive part of each name already reads as a sentence, so the fix is to drop the prefix and keep the rest exactly as it is. I won't reword the names or regroup the tests.

This is rename-only. The test bodies, the Green helper, and calls like StartLevel stay untouched. The same prefix removal has to happen in every other test class at once so the suite stays consistent. It's worth checking for any filter, script or doc that selects tests by "J" number, since that would stop matching. No new test is needed. The suite should just still discover and pass the same 26 Facts under their new names.